When a user confirms in the profile windows, the window stays open. Pressing "Create" in the create-profile window adds the profile, and pressing "Yes" in the delete-profile window removes it, but in both cases the dialog is left on screen. The user must then close it by hand. Each confirm button should carry out its action and then close its own window, the way the close and "No" buttons already do.

Right now the create window's "Create" state button is wired only to profiles.CreateProfile, and the delete window's "Yes Delete" button only to profiles.DeleteProfile. The close and "No" buttons are wired to EnableCreateProfileWindow and EnableDeleteProfileWindow with false. So the confirm path never closes the window. This also matters for the test harness: StartWithProfile runs "click Create" on first start and then expects to carry on at the title.

The smallest fix is to add a second onClick listener to each confirm button, calling the matching Enable…Window with false after the action. I will do it in the scene builder rather than inside CreateProfile or DeleteProfile, because those controller methods may have callers other than the buttons. Listener order matters: the action has to run first, then the close. For "Create" I keep the ButtonState in a local so I can reach create.Button before storing it. I still need to check one case: if CreateProfile refuses because the name is already used (the extra text object), the window would close anyway. That needs a look at how the controller validates. A test should click Create and Yes Delete and assert that each window is no longer shown, and that the profile was still created or deleted.